The example script that drives the host through startup quietly loads the gameplay scene itself when scene 1 has no Play button. That hides a broken title screen. The example should require the real Play button's "play" handler to start gameplay, so that a missing button shows up as a failure.

Right now the example looks up "Play" with GameObject.Find. If it finds the button, it clicks it with Host.Click(play, "play"). If not, it falls back to Host.LoadScene(2). The fallback means the later Until check on Host.LoadedScene == "Gameplay" passes even when scene 1's button is gone. So the example never really checks the path a player takes. I want the click to be the only way to get into gameplay.

Host.Click already takes a name and a handler, as the other tests do with calls like Host.Click("PlayButton", "playSelection"). So I call Host.Click("Play", "play") directly and drop both the Find and the branch. I also trim the comment so it no longer mentions the fallback. I still need to check what Host.Click does when no object named "Play" exists. I expect it to throw or record an error instead of doing nothing, because that failure is the whole point. The Until wait on "Gameplay" and the print of the selection panel stay as they are.